When a saved tunnel table has an empty cell, such as a row with a start and a type but no end, reloading it drops the blank. Every later value then shifts into the wrong column. Blank cells should stay in place on reload, so saved tables come back exactly as they were.

The writer already emits empty cells as empty strings between tabs, so column positions exist in the file. The readers throw that information away. One reader turns line breaks into tabs, splits on tab, and filters with IsNullOrWhiteSpace. The other turns newlines and tabs into ';' and skips whitespace items. filEC is a flat start/end/type sequence, so after one dropped blank every triple after it is misaligned. The fix is to keep empty fields in both readers. Keeping them means a trailing newline would now add a spurious empty field, so I trim trailing line breaks before splitting. The seed file written with spaces also needs tabs, or it will not split into three fields. The stale comments in the writer and reader need updating too.

The existing test saves two rows and checks the grid. I'll extend it. It will write a file whose first row has an empty end cell and a trailing CRLF, then click button20 to reload. It should assert that the grid shows "1000||TBM_A" and "1100|1250|NATM_B", with no shift and no phantom row.